The Mobile Connector tests do not run the service the way it is deployed. Today the test fixture opens a WCF ServiceHost in a separate application domain, using the test output's assemblies and a copy of web.config as the domain's config file. The web folder's .svc file, its bin folder and ASP.NET hosting are never used. The fixture should instead serve the part's real web folder on 127.0.0.1:8303, the same way the other web tests host their parts, with lockout switched on in its web.config. Tests would then catch problems in the deployed configuration that self-hosting hides.

Right now the fixture's constructor finds the web folder by walking up from the test base directory. It loads web.config and sets the LockoutFeaturesEnabled app setting to "true", then saves the result to a temp file. It creates an AppDomain whose ConfigurationFile is that temp file and whose ApplicationBase is the test output folder. Inside that domain it uses reflection to build a System.ServiceModel.ServiceHost for ProjectCostService at a hard-coded Address and opens it. Dispose unloads the domain. Call wraps a DataContract-serialized request in a hand-built SOAP envelope, posts it, and turns any HTTP error body into an InvalidOperationException.

The trouble is that none of this resembles how the service actually runs. The .svc file in the web folder is ignored, and so are the assemblies in its bin folder. The web.config is treated as an ordinary application config rather than being hosted by ASP.NET. A bug in the real deployed folder would pass unnoticed. The shared test suite already has a way to host a web folder out of process: the ServiceHostProcess base in Tests.WebSuite, which drives stubs/AspNetHost. Its constructor takes a folder, a port and a relative path, and it probably exposes BaseAddress and RepositoryRoot. I still need to check exactly what it does on startup and on dispose. Deriving from it removes the AppDomain, the reflection over ServiceHost, the Address constant and my own Dispose.

The lockout setting must still be switched on. However, I must not edit the checked-in web.config, and the host now reads config from the folder it serves rather than from a separate file. So WebFolder will copy the source web folder into a temp directory, change the setting there, and return that copy. I will delete the copy first if it already exists so stale files from an earlier run don't leak in. Then I create the bin directory, copy the top-level files and the bin files, and save the edited web.config in place. The source path comes from RepositoryRoot plus "011_IxsaRenProjectCostMobileConnecto/web" rather than walking up directories. Only those two levels are copied. If the web folder ever gains other subfolders the service needs, this will have to grow.

The old loop quietly skipped a missing LockoutFeaturesEnabled key. I'd rather use Single, so a renamed or duplicated key fails loudly. Otherwise the tests would silently run without lockout.

In Call I'll build the operation element on its own, serialize the request into it, and wrap it in the envelope only when posting. I'll send it with formatting disabled so no whitespace slips between elements. For the response, I'll find the operation's Result element among all descendants with Single instead of stepping through Body and Response. That still picks the right element but doesn't care about the exact nesting the host emits. I'm dropping the catch that rewrote a WebException into an InvalidOperationException. An error response will now surface as the raw WebException, unless the base class already reports host output. That's worth a look, so failures stay readable.

The tests using this fixture should pin down a few things. A call over port 8303 to ProjectCostService.svc should round-trip a request and result through the copied folder. Lockout behaviour should be active, which proves the edited config is the one being served. And constructing the fixture twice in a row should work, which exercises the delete-and-recopy of the temp folder.